When the WBS is edited and saved, the open project's cached work packages are not brought up to date. The work-package panel and anything else reading WPs keeps showing stale data until the project is reopened. Saving WBS edits should refresh the open project's work packages straight away.

The test drives the WBS editor (WBSEditFrm): it adds groups and items such as "b1", deletes some, and saves. It checks the messages but never checks the project's work-package table, so a stale cache goes unnoticed. The WPs table in ProjectsHostServices is loaded when the project opens. The main form's HandleNotification reacts to ApplicationNotificationMessage, but probably nothing handles ProjectDomainNotificationMessage with WPsTableChanged, so the cached table never changes. The fix belongs in that handler. When the message's ProjId matches the open ProjectUI's ProjGID, the handler calls ReloadWPs. It must do nothing when no project is open or when the ID belongs to another project.

In the test I take the WPs table reference before opening the editor and, after "Save and close", assert that a row with WPDescr "b1" exists. Holding the reference from before means ReloadWPs has to refill that same DataTable in place rather than replace it. Otherwise the panel's existing ProjectDataView would stay bound to the old data. I still need to check how ReloadWPs fills the table, and I'll add a using for System.Data.